Several inode fields are decoded wrongly in the ext inode reader. The creation time comes back equal to the change time instead of the real creation timestamp. Symlinks, sockets and some other special nodes are reported as directories or regular files, because the type test matches on single bits. Large regular files can report a wrong size depending on how long the raw record buffer is. Files stored as inline data lose their content once the block locator is built. All of these should be reported correctly so that listings, timestamps and file reads are trustworthy.

At present the inode type checks call HasFlag on m_entryFileType. The Unix file type is a 4-bit field in the mode's high nibble, not a set of independent bits. S_IFLNK is 0xA000 and S_IFSOCK is 0xC000, and both contain the S_IFREG bit 0x8000. S_IFBLK (0x6000) contains the S_IFDIR bit 0x4000. So symlinks and sockets pass IsFile, and block devices pass IsDirectory. I plan to mask with 0xF000 and compare for equality against the enum value. That is the standard decoding, and it doesn't depend on how the enum is declared. The constructor's size logic tests the same flag, so it goes through IsFile too.

The high size word at 0x6C is inside the base 128-byte record. The current guard `arr.Length > NODE_EXTRA_SIZE_OFFSET` skips it when the buffer is exactly 128 bytes, which is the classic inode size. Large files on such file systems then get their size cut to 32 bits. The constructor already rejects buffers shorter than NODE_EXTRA_SIZE_OFFSET, so reading 0x6C is always in range and the length check can go. I'll fix the comment that claimed 0x6C falls outside the first 128 bytes. CRTIME_EXTRA_OFFSET is 0x84, which is the same as CTIME_EXTRA_OFFSET, so crtime's extra nanosecond/epoch bits are being taken from ctime's slot. The crtime extra field sits at 0x94, right after crtime itself at 0x90. Whatever reads crtime probably still checks that the extra size covers the field, and I need to look at that check against 0x94 + 4.

BuildDataBlockLocator always nulls m_dataArr after it builds the locator. For INLINE_DATA_FL nodes, the 60 bytes at 0x28 are the file content. Anything that serves inline data afterwards probably reads m_dataArr, so it has to stay alive for those nodes. I'll release it only when the flag is absent and update the field's doc comment to match. Keeping 60 bytes per inline node is cheap. Copying the bytes into a separate field would duplicate state for no real gain. The inline-data read path elsewhere probably needs checking to confirm it reads m_dataArr after the lazy locator has run.

Tests should cover these cases. A symlink mode (0xA1FF) must give IsFile false and IsDirectory false. A block-device mode must not count as a directory. A 128-byte regular-file inode with a nonzero word at 0x6C must produce a 64-bit size. A large inode with distinct bytes at 0x84 and 0x94 must yield different ctime and crtime. An inline-data inode must still return its content after DataBlockLocator has been forced.